Deleting a list of credentials through the repository leaves the database context open once the call finishes, because it is never disposed. Repeated deletes can pile up open contexts and connections. The delete should release the context every time, including when a lookup or save fails.

Right now Delete(IList<Credentials>) gets a context from GetDbContext(), looks up each credential by CredentialsId with FirstOrDefault, removes the ones it finds and calls SaveChanges once at the end. Nothing ever disposes that context. If a query or SaveChanges throws, the context also stays alive until the garbage collector gets to it. Each call therefore can keep a connection and its change tracker around longer than it should.

I'll put the whole body inside a using block on the context. The loop, the null check and the single SaveChanges call stay exactly as they are, so behaviour doesn't change apart from the disposal. That means a credential with no match is still skipped quietly, and all removals still go out in one save. The other methods in this repository probably have the same pattern, so they are worth a look. A test should check that matching credentials are removed, that unknown ids are ignored, and that an exception during save still disposes the context.